The per-meal-category daily figures in the front desk report come out empty or too low. Transactions whose DateEffective carries a time of day are left out. The report should count every non-cancelled transaction effective at any time on the chosen day, so the category totals are correct.

The subquery for each meal category filters SdTransactions with DateEffective>=@Date1 AND DateEffective<=@Date1. Both bounds are the same value, so only rows stamped at exactly @Date1 match. That is probably midnight, and any transaction recorded later in the day drops out. The cause is using an equality-like range on a datetime column to mean "this day".

I want a half-open range: DateEffective>=@Date1 AND DateEffective<DATEADD(DAY,1,@Date1). This is better than wrapping the column in CAST(... AS DATE) because the column stays bare, so an index on DateEffective can still be used. It is also better than a <= 23:59:59.997 upper bound, which depends on the column's precision. The range is only right if @Date1 is passed as a date with no time part; I still need to check how the caller sets it. Other subqueries in this file may share the same pattern and deserve a look. A test should place transactions at midnight, mid-day and just before the next midnight, plus one at the next midnight. The first three should be counted and the last excluded.